The evaluation-page test helper that rates each value currently sets the rating bars directly through code on the main thread. It skips what a user really does: scroll to each bar and tap the chosen star. Rating should instead go through real touches on the screen, so the test covers the touch and scroll path that users hit.

Right now RateValuesAsync finds the RatingBars under crew_information_values_list and calls bar.Rate(stars) on each one inside _program.OnMainThread. That sets the value directly. No touch event is involved, and bars below the fold are never scrolled into view, so a broken touch handler or a layout where a bar can't be reached would still pass. I want each bar rated by a real tap.

For each bar I first swipe crew_information_nestedScrollView until the bar is on screen using NativeTouch.SwipeToAsync, which probably still needs a look to confirm it exists with that shape. Then I tap. TouchAsync only taps the view's centre today, so I'm giving it an optional x offset from the view's left edge. Without the offset it keeps tapping the centre, so existing callers behave the same. Each star is 48dp wide, so I tap the middle of the chosen star, (stars − 0.5) × 48 × density, rather than its edge, where rounding could land on the neighbouring star. The test should check that every bar ends up with exactly the requested rating.